Rules on logical page count (and likewise total units and total cost) accept "is less than" and "is greater than" operators, but evaluation ignores them, so those rules never match. Strict comparisons should work alongside the inclusive ones, so users can express thresholds like "more than 20 pages".

Right now `Evaluate` handles `Is`, `IsNot`, `IsLessThanOrEqual` and `IsGreaterThanOrEqual` against `criteria.Calculations.LogicalPages`, and then the in-range and not-in-range pair. The comment at the top says any operator not listed returns false. That is why a rule set to `IsLessThan` or `IsGreaterThan` quietly evaluates to false instead of comparing. The fix is two more branches that use strict `<` and `>` against `ValueOne`. I put them after the inclusive ones and before the range logic, and I drop the "only listed operators" comment because it no longer describes the coverage.

The same gap exists in the total-units and total-cost rules, so they get the same two branches. I still need to check whether any other rule type or editor lists these operators and needs changes too. Tests should fix the boundary: with `ValueOne` equal to the page count, `IsLessThan` and `IsGreaterThan` are both false while the inclusive forms are true. One page below and one page above should then flip the strict results.